The flag returned when opening a process's named wait handle is called doesAlreadyExist, but it actually reports whether a new handle was created. The checks therefore read as the opposite of what they do. The name should match the real meaning so the logic can be trusted and maintained.

When we open another process's wait handle, the code creates a named EventWaitHandle and takes its out boolean into a variable called doesAlreadyExist. The framework fills that parameter with createdNew, which is true when no handle of that name existed before. So when the code disposes the handle and nulls it because doesAlreadyExist is true, it is really reacting to the handle being new. That probably means the owning process is no longer around. The behaviour is consistent, but anyone reading it would think the condition is inverted. They might "fix" it by adding a negation, and that would break things. The same wrong name appears in the current-process path, where the value is never used, and in the registration code in the other file.

I am renaming the variable to createdNew everywhere and leaving every condition exactly as it is. Negating the variable to fit the old name would also work, but it would add an extra inversion to every check for no benefit. Matching the framework's own parameter name is clearer. Because this is a pure rename, runtime behaviour should not change. A test should still pin it down: opening a handle whose name nobody holds should leave processWaitHandle null. A handle that is still held elsewhere should be kept.